With a freshly created project, if I read back the parameters for its Screen-1 (a DEVICE-9304 screen) and then choose Send program in the main window, the send does not go through to the controller, even though the controller the search finds is the same model as the screen. What I expect is a clean status bar and the send carrying on to query the controller's disks. This is the most basic workflow for a new user, so it has to work without any manual adjustment.

The path I'm looking at starts from a new project created with `OnCreateScreenXml` and loaded through `TreePanelView.StartUp`. Its first screen node gets an ip, `OnParametersReadback` fills in what the controller reports, and `OnSearchClientModeAndBoardListSecond` adds the controller to `BroadCastList`. After that, the main window's `OnSendProgram` should accept the screen, leave `statusInfoLabel` empty, and reach the disk-list query, which appears in the log as `get_screen_disk_list_dwhand(`. In this scenario it doesn't get that far. My guess is that the readback, or the new-project defaults, leaves something on the `ScreenNode` that the send path compares against the controller the search found, for example the model or card type, and the comparison fails even though the models really match. I still need to trace exactly which field diverges in the other files before I fix it.

I'd rather correct the data the readback records, or the comparison in the send path, than loosen the send check itself. The check exists to stop programs from being sent to a controller of the wrong model, so it should keep rejecting genuine mismatches.

The regression test should drive the real UI path: select the program node, set `MainForm.ScreenNode`, and invoke the private `OnSendProgram` via reflection inside `DialogHelpers.OnModal`, closing any dialog that opens. It needs to assert two things: the status label is empty, and a `get_screen_disk_list_dwhand(` call was logged.

The test also has to clean up after itself, because other tests share state. In a `finally` block it should remove any cards it added to `BroadCastList` (comparing against a snapshot of the keys taken beforehand) and reload the original project path saved from `SaveGroupPath`. Otherwise it leaks state into later tests. The asserts belong after the cleanup, so that a failed assertion can't skip the restore. The `UtilsView` namespace needs importing for `ScreenSendInfo`.